Accepting a friend's gift ticket currently also greys out the send button for that friend, so the player can't send a ticket back to someone whose gift they just took. Taking a gift should only clear that gift. Sending to that friend should stay possible.

Today `DeleteGiftFriend` runs after a friend's gift is taken, and for the matching nickname it sets `f.IsSend = true`. That flag is what marks a friend as already sent to, so the send button for that friend turns grey. Receiving and sending are separate actions, but this code mixes them up. I'll have it clear only that friend's `mGiftValue` and leave `IsSend` as it is. That removes the gift and keeps the send state honest. Resetting `IsSend` somewhere later would be the wrong fix, because `IsSend` should still block a second send to a friend who has really been sent to.

The friend-ticket test already checks that a second tap to Pal1 sends nothing because its button is greyed. That has to keep holding. In the same flow the player takes Pal2's ticket and then sends one back. So the test should expect two `/Friend/SendTicket` requests instead of one, one gift landing in Pal2's gifts, Pal1 still holding a single gift, and the ticket count still reflecting Pal2's ticket being taken.